The player controllers have no tests. The test base class has its own helpers for making objects and boxes, and these duplicate the scene-building code the example already has, so tests and demo can drift apart. Tests should build scenes from the example's own parts and cover walking, sprinting, looking, jumping, wall jumps and pausing, with tolerance for physics imprecision. Jump height should match the configured value.

Today SceneTest provides Make (which takes an optional parent, position and active flag), Add<T>, and Box (a BoxCollider with a size and trigger flag). These copy what the example's DemoScene probably already does to build its objects. I want tests to use the same builders the demo uses, so I'll drop these copies and have test files import DemoScene statically. EventTests relies on Make's active flag. It creates the listener inactive, configures it, then activates it. Once that flag is gone, the listener starts active before its tag is set. I still need to check whether ActivationListener reads listeningTag only in Start or later, because reading it in Awake or OnEnable would break that test.

For the player tests I need three things in the base class. The first is a float comparison with a default tolerance of 0.05, since the simulation never lands exactly on a value. The second is a way to build an InputAction.CallbackContext from a value and phase (Performed by default), so handlers can be driven without devices. The third is a shared floor: a 40×1×40 box centred at y −0.5, with its top at y 0. The tests should pin down walk and sprint distances over time, look rotation, jump peak near jumpHeight, one extra air jump, a wall refilling jumps and pushing the player away, and pause stopping time and ignoring input. Writing the jump-peak check makes me look at KinematicPlayerMotor. Its launch velocity ignores gravityMultiplier, so the peak comes out as jumpHeight divided by the multiplier. I'll fold the multiplier into the square root there so the peak matches jumpHeight.